The learning-center module, loaded with Calvanex.dll as its entity assembly, maps every exported type in that assembly, including other modules' entities. Its database should hold only its own entities and overrides, so its schema and settings store work on their own.

Right now the base factory's ConfigureMapping takes every exported type of each entity assembly, adds AdditionalTypes(), and automaps the lot. Every module is built into Calvanex.dll, so a module whose entity assembly is Calvanex.dll gets all modules' entities in its mapping and in any schema exported from it. The learning-center factory already picks its own types out of the assembly for AdditionalTypes, using namespace prefixes for its Entities and Overrides namespaces, but the base still pulls in everything else.

I'll add a virtual IsModuleType filter in the base and apply it to the entity-assembly types before they are combined with the additional types. By default it accepts types whose namespace starts with the factory's own namespace, with a null check. The learning-center factory overrides it with its two prefixes and reuses it in AdditionalTypes, so one rule defines the module's types. A test should build the module on its own node with Calvanex.dll, export its schema, and check that Config.Set and Config.Get round-trip settings.